The operation-state, operation-type and lock-mode enumerations have been renamed across the project to plain names such as New, Edit, Transformation, Copy, Import and None. The shared validation and saving code of the abstract operations class still uses the old prefixed names, and it still declares the class's protected fields and its saving-progress event itself. As a result it no longer builds with the rest of the codebase. This code should use the new names and stop declaring that shared state here, without changing how validation, numbering, logging, revaluation or automatic production behave for any document state.

This part of the partial class operations holds validation, saving and automatic production. It compares m_operState against TOperationState members such as stNewOperation, stNewFromProposal, stModifiedOperation, stNewFromPurchaseReturn and stChangedOperation. It tests docSourceOperType against TOperType.otUndefined and checks Config.OperationsLockMode against Configuration.EnumLockModes.lmNone. It also opens with a Fields region declaring operOptions, m_docNumber, m_docDate, m_operState, m_operType, dbOperations, dbReplication, m_invalidData and others, plus the OperationSavingProgressChanged event, mostly behind the MOBILE_APP conditional.

The enumerations now use shorter member names, and the derived operations are already moving to them, for example TOperType.Revision, TOperType.ConsignationGiving and TOperationState.Edit. Every old reference here will fail to resolve, so this file has to follow. The mapping I am using is stNewOperation to New, stNewFromProposal to Transformation, stModifiedOperation to Copy, stNewFromPurchaseReturn to Import, stChangedOperation to Edit, otUndefined to None and lmNone to None.

The field declarations are a separate problem. The members are still used throughout this file, so deleting them is only correct if they are declared in exactly one other part of the partial class. That part has to keep the same access levels, and the same MOBILE_APP split, because qttyDecimalPlaces is Private, the OperationSavingProgressChanged event is Public and the rest are Protected. I still need to confirm that another partial declaration really carries all of them, including the event. Otherwise the build fails on unknown names, and if two parts declare them it fails on duplicates. Renaming in place while leaving the fields region where it is would be simpler. But it would clash once the fields live alongside the rest of the class's state, so I am removing the region rather than keeping two copies in sync.

The main risk is changing behaviour through a wrong mapping, since the Select Case groupings carry meaning. The zero-quantity rejection must still cover exactly the three states that were new, new-from-proposal and modified, which are now New, Transformation and Copy. Document numbering must still cover those three plus Import. The Edit branch must still read the existing ID by OperType and Acct before rows are deleted, so the revaluation after the commit gets the old id. The checks against Edit also matter: the change-log entry, skipping LogPriceRulesInfo, and skipping PerformAutomaticProduction. I am deliberately keeping the order, the lock-date check after the rows, and every condition as it is. The comment above the lock check still says lmNone; it will read oddly next to None, so I may touch that wording too.

Other files need the same renames, and some derived classes already show new groupings that I should read carefully on their own terms. Anything still using the old names, including other partial parts of operations and the form code, probably needs a sweep. It is also worth checking that the integer values behind the renamed TOperType members still match what is stored in the Operations and payments tables. The SQL here passes CInt(OperType), so a renumbered enum would quietly misread saved data.

Tests should pin down the following. A new document gets the next number. An edited document keeps its number, logs the change, and runs the revaluation with the old ID, or -1 when none is found. A zero quantity is rejected for New, Transformation and Copy. A document dated before the lock date is rejected unless the lock mode is None. Transformation info is logged only when docSourceOperType is not None and source numbers exist. Automatic production runs only when the state is not Edit.